The date-format constant for stored dates is misspelled as DATAEBASE_DATE_FORMAT, and its doc comment repeats the typo. That makes it hard to find and easy to mistype. Give it the correct spelling while leaving the format pattern itself unchanged.

In Meldaro.Constants, DATAEBASE_DATE_FORMAT holds "yyyy-MM-dd HH:mm:ss", the same pattern as DESCRIPTION_DATE_FORMAT. The summary on DESCRIPTION_DATE_FORMAT carries the same misspelling. I'll rename the constant to DATABASE_DATE_FORMAT and fix the comment. The value must not change, because the doc comment warns that changing the pattern after data is stored would stop existing stored date strings from parsing. The companion constants file is being tidied the same way. Error_Plan_Sync_Feeedback_Down_Failed and Review_Compeleted_Assessment_Button_Pressed get corrected identifiers, but their string values keep the old spelling, so emitted event names stay stable.

The rename breaks every reference to the old name, so I need to search the project and update all usages of DATAEBASE_DATE_FORMAT. I won't keep an obsolete alias, since this is internal code and a clean compile proves nothing was missed. The string value stays the same, so a test only needs to confirm that dates formatted and parsed through the renamed constant still round-trip with the stored format.